The list of error codes that trigger the automatic reboot button stores one code as the opaque signed number -536870377. Setup errors are normally reported in hex, so maintainers cannot easily match this entry to the code they see in logs. The code should read in hex while still triggering exactly as it does now.

Today `ErrorsHandledByAutoReboot` holds 1072 and -536870377. The comment above it says codes are compared as signed ints. The negative number is the signed reading of 0xE0000217, but nothing in the file says so. Writing the hex literal directly is not enough, because 0xE0000217 is larger than int.MaxValue and a constant conversion to int would not compile. I plan to write `unchecked((int)0xE0000217)`. It produces the same bit pattern and the same int value, so the comparison semantics the comment describes stay intact. I prefer this to adding a comment next to the decimal value, because the literal itself documents the code.

While here, I am dropping the explicit `(IComponent c)` parameter type in the `FirstOrDefault` lambda and letting the compiler infer it from `InstalledComponents`. That only compiles if the element type is probably `IComponent` or compatible, which I still need to confirm. I also need to check that nothing else in the file needs the GeneralInterfaces namespace before removing its using. A test should pin down that both 1072 and the 0xE0000217 code still trigger auto reboot, and that the blank graphics driver is still picked up.